The quick help panel code uses constants named aWidth and aHeight for its default panel size of 400 by 24. The names say nothing about what they mean, and they are used in several places: as a fallback size, as a floor for the help icon side, and as padding in the minimum width. Readers have to look up the declaration every time. The code should read clearly, with behaviour exactly unchanged. The same cleanup covers misleading local variable names in nearby UI panels.

In this class, the private constants aWidth (400) and aHeight (24) sit next to the comment "sizes (w,h) of quick help panel to use". They serve as the fallback Size when no control is given, as the starting width and height in DeterminePanelSize (which are then overwritten from the measured text), as the lower bound on the quick help icon side, and as extra padding in the minWidth calculation. The bare "a" prefix hides all of this. I'll rename them DefaultPanelWidth and DefaultPanelHeight. The comment already says that is what they are, so I won't introduce separate constants per use. Splitting them could be clearer in principle, but it would be a design change, not a rename. The values stay the same and both constants stay private, so nothing outside the class can depend on them.

Other files have the same problem with names that mislead more than they obscure. maxTextHeight actually holds a square button side. dishWidth holds a full combo box Size. filteredJobViewId holds the filter panel Size. I'll rename those locals to buttonSide, comboBoxSize and filterPanelSize. This is a pure rename, so the existing layout tests should pass unchanged. It is worth checking that the fallback size is still 400×24 and that minWidth still adds 24 to the control width plus the side.